The code is full of redundant casts and noise, such as byte casts on Color constructor arguments, double or float casts on literals, and fully qualified XNA type names. They clutter the drawing code. I want that noise removed across the project without changing any colors or behavior.

In this drawing code the "LT" and "RT" hint labels build their colors with every component cast to byte: (byte)255, (byte)150, (byte)50 for the orange and (byte)50, (byte)200, (byte)255 for the blue. The values all lie within 0–255. They probably land on the same result through the integer Color constructor, so the casts only add clutter. I'll drop them and keep the same numbers, so the orange and blue stay matched to the charge colors used elsewhere.

This is part of a wider cleanup. Other files lose (byte) alpha casts, (double) casts passed to TimeSpan.FromSeconds, (string)null arguments, and fully qualified Microsoft.Xna.Framework names. Removing a cast can change which overload the compiler picks. Before I rely on that, I still need to check that Color(int, int, int) matches the byte version for in-range values. A quick visual check of the label colors should confirm nothing changed.